The menu walkthrough gets stuck or sends players backwards in two cases. If the player already owns the weapon or item that a store step asks them to buy, the buy and confirm steps wait for a click that can never happen, because an unlocked weapon has no buy button. And when a stopped walkthrough begins again, for example in the menu after losing the second mission, it always restarts from the very first step. The wanted behaviour: purchases of owned items are skipped, and a walkthrough already past the store part resumes at the second mission's menu steps.

Today BeginTutorial calls StartAt(0) whenever the walkthrough is not running. A player who has already been through the store part is sent back through all of it. This happens after a lost second mission, where the saved step is well past the store. All that is left for them is the second mission. I want to look at `current`. If it lies beyond the IN_MENU_CLICK_BACK step, the store part is done, and I start at the last IN_MENU_BEGIN_MISSION step. That should be the second mission's begin step, which is probably why FindLastIndex works here and FindIndex would not. In any other case it still starts at 0. Both IDs must exist in the step list. If IN_MENU_CLICK_BACK were missing, FindIndex would return -1 and every state would count as past the store.

The stuck store steps come from the per-step handling of CLICK_ITEM. It only finishes when the click arrives. For IN_MENU_UNLOCK_BUY and IN_MENU_CONFIRM_BUY, I complete the step at once if the item is already owned. To find the item, I search backwards from `current` for the last scroll step, meaning a TIMED step with a GUIItemName, and look that name up in the current player's inventory. A weapon counts as owned when it is unlocked. A pickup such as a grenade also needs an OwnedAmount above zero. I could add an item name to each buy step, but reusing the scroll step keeps the step data as it is. This relies on every buy step having a scroll step before it. Otherwise the search gives -1, so the step order needs a check.

The tests save the quests directly. The quest setup currently puts the shared static tutorial quests into the list and then numbers them, which probably leaks between resets within one run. So it should work on copies. Tests should pin down two things. First, with AS VAL unlocked and one Frag Grenade owned, the walkthrough passes through the store to the later EQUIP prompt and saves step 21. Second, a saved step of 27 resumes at the mission-select prompt for MISSION 2 and never logs step 0.